When a stock is added to SpikeArb before it has a listing on a venue (primary, Chi-X or BATS), that venue never quotes, even after the stock is listed there later. The venue keeps the "no listing" it had at construction, so the leg stays disabled for the life of the strategy. It should pick up a listing that appears after the stock was added, so a late-listed venue can be enabled and can place orders without rebuilding the strategy. The listing a venue already had when it was built should still be the one used.

Right now the SpikeArbStock constructor resolves each venue's listing once. It takes the primary as the first listing by priority off Chi-X and BATS, and it reads Chi-X and BATS by their MICs. It wraps each result in a SpikeArbStockListing. The leg then checks `_listing.Listing != null` for IsLegEnabled and builds orders from `_listing.Listing`. If the stock's Listings had no entry for a venue at construction, that null is permanent, even if the stock's Listings gains a matching listing later.

I could rebuild or mutate the SpikeArbStockListing objects when listings change. That would need some listing-added notification and would risk losing the venue's IsEnabled switch. A cheaper route is to resolve lazily. I will add an internal GetListing(venue) on the stock. It returns the captured listing if there is one, and otherwise looks up the stock's current listing for that venue. Chi-X and BATS are matched by reference equality against ListingChix and ListingBats, and anything else is treated as the primary. I will pull the primary selection out into a private FindPrimary so the constructor and the fallback share one definition. It still filters out CHIX and BATE, orders by Priority and takes the first or null.

The leg side changes with it. IsLegEnabled and Enter should go through `_leg.Manager.GetListing(_listing)` instead of reading `_listing.Listing` directly. Enter should use the resolved listing for both the order and its TickSize rounding. Enter probably only runs when the leg is enabled, which already implies a non-null listing, but that needs a look. A venue with no listing now or at build time still reports null and stays disabled. The primary fallback re-runs the query on every call, which is fine at this scale.

A test should pin down that each venue quotes on its own listing, with the primary on TRAD for a stock like LLOYl that is listed on TRAD, Chi-X and BATS. The test data also needs CPWl registered as a stock so that the BatsReplay SpikeArb set loads its five strategies. Ideally another test adds a listing after construction and checks that the venue becomes enabled.